When a cancellation fails and the response comes back with an empty code but a non-empty message, the error-logging branch tries to turn the message text into an integer error number. Since the message is descriptive text, that conversion probably throws, so the failure is never logged and the original error is hidden behind a new exception. The cancellation error should always be logged with a valid numeric code, even when the service returns no code of its own. This affects both places where a cancellation response is handled.

In both cancellation handlers the response array `_respuesta` is checked in two branches. If `_respuesta[0]` has a value, it is parsed with `System.Convert.ToInt32` and used as the error number passed to `_utility.GuardarLog`. If `_respuesta[0]` is empty but `_respuesta[1]` is not, the code calls `System.Convert.ToInt32(_respuesta[1])`. But `_respuesta[1]` is also the first part of the log text (`_respuesta[1] + "--" + _respuesta[2]`), so it is probably a human-readable message. Parsing it as an integer will likely raise a FormatException, and the branch meant to record the error fails instead.

In that branch there is no service-provided code to use, so I pass a fixed fallback number. The category string given to the same call already comes from `ConsoleUtilityLibrary.UtilityClass.ERRORES.E_CANCELAR.ToString()`, so casting that enum value to int keeps the numeric code consistent with the category. I prefer this to a `TryParse` on `_respuesta[1]`: the field is not a code, and any digits in a message would yield a misleading number. The first branch stays as it is, since `_respuesta[0]` is the real code field, although it could still throw if a non-numeric code ever arrives.

The same branch appears twice in the file, so both copies need the fix. A test should give each handler a response with an empty first element and a text message in the second, then check that `GuardarLog` is called without throwing and with the integer value of `E_CANCELAR`.